When a PC game unlocks an achievement, the event the live monitor raises does not say which platform the achievement set came from. It also gives no plain app id or achievement name. Consumers need those so they can label and route unlock notifications correctly.

PcAchievementLiveMonitor raises PcAchievementUnlockedEventArgs with the game, the newly earned count, the earned count, the total count and LatestAchievementName. The set it reads carries a Platform, but nothing passes it on, so subscribers cannot tell one source from another. Subscribers also have to reach into Game?.ID themselves to get an app id. I want a small PcAchievementSource record that wraps the platform as SourceKind, set from set.Platform when the event is built. A typed value leaves room to add more detail later, which a bare string field would not. I am making it nullable because other places probably construct these args without knowing the source.

I also want AppId and AchievementName as read-only conveniences. AppId falls back to an empty string when Game is null. AchievementName just mirrors LatestAchievementName, so the two cannot drift apart. The toast code elsewhere is gaining a kind parameter, and the source kind can probably feed it, but that wiring still needs a look. A test should check that Source.SourceKind equals the set's Platform. It should also check that AppId is empty when Game is null and that AchievementName matches LatestAchievementName.